Many grids rewrite their serial-number cell on every row paint, even when the number is already right. This causes needless value-change churn and repainting. Each grid's numbering handler should only write the 1-based row number when the cell differs, and all forms should share one consistent form.

In StockAdjustmentForm, DataGridViewSerials_RowPrePaint already writes cell 0 only when e.RowIndex is at least zero and the value is not e.RowIndex + 1. Many other forms assign unconditionally on every RowPrePaint. Setting Value probably raises value-change events and invalidates the row during painting, so the grid can keep repainting and flicker. The fix is a Not Equals guard before the assignment. Equals compares the boxed Integer, so a cell holding Nothing or a string still gets rewritten once.

Here the outer condition already makes the new inline guard redundant. I add it anyway so every handler reads the same single line, even though it has no effect in this file. Forms that number column 1 keep that index. A test should check that rows read 1..n after a reload and a sort, and that painting a correctly numbered grid changes no cell values.